The battle-notice tests feed the server's kill-notice kind to the notice manager as bare numbers: 0, 1, 6, 14, and 9 for the surrender notice. A reader cannot tell what a number means without looking it up, and if a kind's value in the game's notice enums ever shifts, the tests silently check the wrong case. The tests should name each server notice kind, and a related test's attacker role type, using the game's own enum members. The behaviour under test should stay exactly the same.

Today the tests call Kill with raw integers. 0 is expected to give a FirstBlood notice, 6 a Kill_Spree with no defender, and 14 an EndKill that names the dead. Kill(1) queues an ordinary kill. The surrender packet on 34 writes a bare 9. The assertions compare against BattleNoticeDefine.NoticeID members, so one side of each check is named and the other is magic. I plan to cast from the enums the game already has. BattleNoticePVP.ServerNoticeType gives First_Blood, Killing_Spree, ShutDown and Nomal_Kill, with the misspelling kept as the enum has it. BattleNoticePVP.BossNoticeType gives CapitulateNotice. I will not add local constants, because they would duplicate the enum and could drift away from it.

The casts must give the same values as the literals; otherwise the tests change meaning. I should check that each member's value matches the number it replaces before I trust the tests still pass. The surrender kind is written with WriteByte, so it needs a byte cast. Kill(100) stays a literal on purpose. It stands for an unknown kind and must map to null, so no enum member fits it.

The same cleanup applies elsewhere. The UI test that delivers packet 75 writes a 0 byte for first blood, and that should become the First_Blood member. A damage test sets eAttackerType to 0, which I read as a hero. It should name CharactorDataDefine.EACTORROLETYPE.ACTORROLE_HERO, which needs a using for xGameData.Charactor, and I must confirm that member's value is 0. The assertions themselves stay the same. The tests should still show that first blood names the killer, team and dead, that a run leaves defendID at 0, and that the surrender notice drops the queued notice and is shown alone.